When I try to overwrite an existing character, the second click on Next wipes the old save before it checks that every required box is filled. If I have cleared a required box, say armor, I get the "Make sure…" error, but the character's folder and features are already gone and nothing new has been written. A failed overwrite should leave the old save exactly as it was. Overwriting should still take two clicks, and the old data should only be replaced once the form is valid and the new save goes ahead.

Right now nextButton_Click treats a visible errorMessage as the overwrite confirmation. Its first step is to delete the character's folder recursively whenever an error is showing, the name is non-empty and the folder exists. Only after that does it reach the branch that checks the required boxes. The delete also makes the folder-exists test fail, which is what sends the second click into the save branch. So if any required box is empty, the required-box error appears, but the folder and everything under it has already been deleted. The delete happens too early.

I will keep the two-click confirmation but move the delete to the point where every required box has passed. The outer condition can no longer rely on the delete to get the second click into the save branch, so it has to admit a visible errorMessage explicitly, alongside an empty name or a missing folder. Inside the else branch, after the required check succeeds, I delete the folder if it exists and then let the save continue as if the character were new. The first click on an existing name with no error showing still goes to the outer else branch, which only shows the "still alive" warning. I'll update that comment to say the next click overwrites only when every required box is filled. Any visible error still counts as confirmation, including the required-box error itself. After the user fixes the box, the next click overwrites, which fits the flow. The old guard against an empty name is gone from the delete. I need to confirm that characterNameTB is among the required boxes, because otherwise an empty name could point the delete at the save folder itself.

The test should reach the overwrite warning, clear armorTB and click Next. It should then assert that the message starts with "Error: Make sure" and that the saved file still holds the old value. Finally it should refill the box, click again, and see the new value written and the next panel shown.